Building the solution produces compiler warnings wherever a collection array, DataSet or message string is handed to FuncGetXMLString before it has been given a value. The program's DataSet-parameter branch is one such place. The build should be clean of these warnings across the solution, with behaviour unchanged.

In the branch that handles a System.Data.DataSet parameter, such as FnGetFldValues, the program declares colEnt, dsReq and strMsgs with no values. It passes them to FuncGetXMLString, which fills them in, and then adds dsReq to arrArgs. Those parameters are probably ByRef outputs. Handing an unassigned reference-type variable to a ByRef parameter draws VB's "passed by reference before it has been assigned a value" warning. Other callers across the solution follow the same pattern, and they get the same fix.

The smallest fix that matches the rest of the codebase is to initialise the variables at declaration: Nothing for the collection array and the DataSet, and an empty string for the message. I could suppress the warning instead, but initialising keeps the code honest and needs no project-level settings. Behaviour should not change, because FuncGetXMLString probably overwrites all three. One thing still needs a look: whether dsReq could stay Nothing when the request has no DataSet. If it does, Nothing is what gets passed on, as before. A test should confirm that the build no longer reports these warnings and that a DataSet-parameter call still receives the request's DataSet.